Saves from older builds don't carry over cleanly. When a record was stored under a key that has since changed, or names a class that has since been renamed, the server either quietly starts that data fresh or fails to read it. For example, an older save's climate data loads with defaults instead of its stored sea level. A save also gives no sign of which build wrote it.

Old saves should load with their data intact under the current names. Saves written by this build should be marked so that later loads treat them as current and leave them as they are.

Right now `LoadOrCreate` works out the file path for the key. If the file exists it deserializes it as `T`, and otherwise it creates a new `T`. It then records the object's key so that a later flush writes it back. Nothing is recorded about which build produced the files, and there is no fallback when the expected key is absent. The serializer settings use `TypeNameHandling.Auto` with a plain `DefaultContractResolver` subclass, so a `$type` that names a renamed class has nowhere to be redirected. An older save therefore loses any record whose key moved, and cannot bind records whose class was renamed.

The root need is to know how old a save is. I'll write a version record on every flush. The value is `EcoSerializer.CurrentVersion`, keyed by a fixed name, and it is added to the entries being written. The storage manager's constructor reads that record back and sets `EcoSerializer.SaveVersion`. Two other cases need handling. If the version record is missing but the storage folder already holds `.json` files, the save predates versioning, so its version is 0. If there is no save at all, I leave `SaveVersion` unset, and it then reports the current version, so a brand-new world runs only the migrations that name no version.

With a version known, `EcoSerializer.Migrations<IDataStoreMigration>()` yields only the migrations that apply to this save. When the record for the key is missing, `LoadOrCreate` creates an `ExclusiveAccess` and calls each applicable migration with it and the requested type. A migration hands back objects together with the key they belong under. I take an object if it comes back under the requested key, or under `ExclusiveAccess.DefaultRecord`, and it is a `T`. The default record matters because the owner decides the key, so a migration may not know it. If nothing matches, I still fall back to `new T()`.

The object is then registered under the new key, so the next flush writes it in its new place. I considered a one-off pass that rewrites the storage folder on startup. Resolving on demand at load time fits the existing flow better, because it only touches records something actually asks for. For renamed classes, I add a `MigrationBinder` as the serialization binder and base the resolver on `SaveContractResolver`. A `$type` naming an old class should then bind to its new one; the binder itself still needs a look. To let both `LoadOrCreate` and `ExclusiveAccess` read records, reading moves into a static `Read(key, type)` that returns null for a missing file.

Some edge cases need care. `Read` returns `object`, so the version has to be cast to `double`. The migration callback may fire several times, and the last acceptable object wins. `LoadOrCreate<object>` accepts any record, and it depends on the binder to produce the right concrete type. The old record file is never deleted, but once the new key exists, migrations are skipped for it because the record is found directly. The version record is appended even when nothing else is dirty, so the written version keeps up with the build.

The test should set up an unversioned folder that holds a `ClimateSim.json` with only a sea level and a `Climate.json` whose `$type` names `Eco.Simulation.ClimateSim`. It should then check four things:
- the save counts as older than 11.010701;
- loading `ClimateState` under `ClimateSim.StorageKey` returns the old sea level of 7;
- loading `Climate` as `object` yields a `ClimateState` with sea level 9;
- after changing the value, flushing, and constructing a new manager, the save is no longer older and the changed sea level of 8 reads back directly.